Values read from the stream can't always be written back under their own class. Lists come back from reading as List<object>, but the list writer only handles object[]. Anything else ends up as nothing to write, so the count step fails. A null item also breaks the shared-class check. Round-tripping read values, including lists with nulls and maps of lists, must work.

The list writer takes its items with `value as object[]`. Any other collection, including the List<object> that readObject itself returns, comes out as null, so `items.Length` throws right away. After that it decides between the shared-class form and the per-item form by calling getServerClass on items[0] and then on each later item. I don't want to pass null into getServerClass, because it probably can't resolve a class for it. So a null item should simply force the per-item form, where writeClassAndObject already handles null. My plan is to cast the value to IEnumerable and materialize it with Cast<object>().ToArray(). That accepts arrays and lists alike and keeps the existing indexed loop. A null first item leaves serverClass null, and any later null resets it to null.

This only holds up if the other writers exist too. Maps need a writer that uses the untyped flag 0, and double, float and date each need one as well. The round-trip test should write a list holding a double, a float, an sbyte, a MyLong, a date, a list containing a null, and a dictionary of lists. It should read that back equal, with no bytes left over.